The system-setting pages use click handlers with meaningless names: Button_Click, Button_Click_1 through Button_Click_8, and Aa_Click. From the name alone you cannot tell which one saves the ONVIF settings, which one saves, defaults or reverts the GB28181 fields, which one steps brightness, which one sets camera time or restores camera defaults, or which one reloads video or restarts preview. A comment in LoadOnvif also refers to one of these handlers by its opaque name. Each handler should be named after the button and action it serves, and behaviour must not change.

Today the handler names say nothing about what the handlers do. In this file, Button_Click_1 trims and saves the ONVIF name and password. Button_Click_2 builds a TGBInfo from the txt_gb_ and drop_gb_ controls and sends it with HW_NET_SET_SetGB. Button_Click_3 fills the boxes from a default TGBInfo and sends nothing. Button_Click_4 restores the boxes from gbModel. Button_Click and Button_Click_5 both act on Slider_BRIGHTNESS: the first checks the value against Minimum and the second against Maximum. The sibling pages have the same problem with Button_Click_6, 7 and 8 and Aa_Click. The numbers do not reflect their purpose. That is why the LoadOnvif comment has to say "Button_Click_1 maps back the same way" and mean nothing to a reader.

I want to rename each handler to a But_<AREA><ACTION>_Click form: But_ONVIFSAVE_Click, But_GBSAVE_Click, But_GBDEFAULT_Click, But_GBREVERT_Click, and But_BRIGHTNESS1_Click / But_BRIGHTNESS2_Click. In the other pages the new names are But_SETCAMERATIME_Click, But_CAMERADEFAULTS_Click, But_RESTARTPREVIEW_Click and ReloadVideo_Click. One option would be to add comments above the old names, but a comment does not help at the markup binding or in a call stack, so a rename is the better fix. For the brightness pair I use neutral suffixes, 1 and 2, so the name makes no claim about direction beyond what the Minimum and Maximum checks already show. The method bodies stay untouched.

The rename is not only local. Each handler is probably wired up by a Click attribute in the matching XAML, and every one of those bindings has to point at the new name. Otherwise the markup compile fails, or a button silently loses its handler. I also need to search for any code-behind subscriptions or direct calls to the old names. The LoadOnvif comment must name the ONVIF save handler so the cross-reference stays correct.

Since the logic does not change, a test should confirm that each button still triggers the same action. ONVIF save should still trim the name and password. GB save should still call SetGB, and GB default should still send nothing. GB revert should still read from gbModel. The two brightness buttons should still respect the slider's bounds. Set-time, camera-defaults, reload-video and restart-preview should also still fire.